Loading the sales territory mappings when a customer needs a sales territory assigned uses the wrong namespace in the GetCollection call. It should resolve through the namespace that actually hosts SalesForceAutomationSalesTerritoryMappings, so that territory assignment finds its mappings reliably.

Inside the IsAssignSalesTerritoryToCustomerRequired branch, the code fetches the organization unit and then asks GetCollection for "SalesForceAutomationSalesTerritoryMappings" under NamespaceEnum.SalesForceAutomationSalesTerritory. It then filters the result by OrganizationId and OrganizationUnitId from the BusinessContext. The namespace argument probably decides which assembly or type family the collection is resolved from. The related calls elsewhere are being moved to the "...Info" namespaces, such as CustomerInfo, AccountingInfo and WebInfo. For this collection the matching namespace is probably SalesForceAutomationInfo. With the older, narrower enum value the lookup may not resolve to the right collection type.

I change only the enum argument. The collection name, the filters, and the way the orgUnit is loaded all stay the same. I need to check that NamespaceEnum.SalesForceAutomationInfo exists and actually hosts this collection type. I also need to search for any other GetCollection calls that still use SalesForceAutomationSalesTerritory. A test should take the territory-required path and confirm that the mappings collection comes back, is of the expected type, and honours the two organization filters.